The libraries example only reads the ban state and never shows a ban being added and then removed, so a reader cannot see `isRegistryBanned` change in response. Its usage line also omits that it must run in the installer's folder, where records are kept.

Right now the example calls `Ban.SetNewInternetConnection` and `Ban.SetLastStart`, then prints `Ban.isRegistryBanned` once before the time checks. That shows a single reading but not how the call reacts to `Ban.AddBan` and `Ban.DeleteBan`, which the main program also uses. I want to call `AddBan`, print `isRegistryBanned`, call `DeleteBan`, and then keep the existing `isRegistryBanned` print so the before and after sit next to each other. `DeleteBan` has to come before the remaining checks, so the run does not leave the machine banned and the time checks that follow see the usual state. Each step goes through `Print`, so a throwing call shows its exception instead of stopping the run.

The usage comment should say to run in the installer's folder. The example works on what the installer records, and running elsewhere probably gives misleading results. The tests now use `FileInformation.deleteFileInfo` in place of their own helper, but nothing in the example needs to change for that. What a manual run should show is that the ban reading right after `AddBan` differs from the one after `DeleteBan`.